The registration service is unusable: every method for registrations, attendance, credentials, certificates, the CNA score export, the SGE integration and the "liberated congress" lookups throws NotImplementedException. Any call from the web service fails. The service needs to work end to end. A user is registered at the current price for their category, with an optional coupon discount and a matching charge. Organisers can then mark attendance, release or remove registrations, issue credentials and certificates, export attendance and CNA lists, and answer SGE lookups. Failures should return the usual error message, not throw.

Right now every method in this class is a stub that throws NotImplementedException. Nothing about registrations works through the service: adding, listing, filtering, presence, badges, certificates, SGE calls. Most of these operations are the same three steps. Find registrations matching a condition. Pair each with its user and its event. Then project, page or mutate the result. So I want one private join over InscricaoModel, Usuario and EventoModel that returns a tuple (I, U, E). I also want a private Alterar(condition, action) that runs DataStore.UpdateAll and turns the count into the standard Sucesso or Erro string. With those two, most public methods fit on one line. The alternative is to repeat the List/Find/Update pattern in every method, and that leads to drift between them.

AddInscricao carries the real business rules. It resolves the user by UsuarioId or by Cpf, because SGE sends only a CPF. It looks up the current price for the event and the user's category, passing -1 when there is no user. It validates the coupon code if one is given. It refuses when there is no price, the coupon is rejected, or a registration for that user and event already exists. The value is the price minus the coupon discount, and the registration counts as paid when that value is zero or less. After inserting the registration I create a charge through NovaCobranca, store its id on the registration, and increment the coupon's Utilizados. When there is no coupon, that increment targets id 0, which probably matches nothing. I still need to check that PrecoVigente, CupomValido, NovaCobranca, Sucesso, Erro, Converter, Paginar, Contem, EnviarEmail, GravarArquivo and Planilha behave the way I am assuming.

AtualizaInscricoesUsuarios repricing has to stay narrow. It should touch only registrations for the event that are unpaid, not released, and have no coupon. For each one it recomputes the value from the current price and copies that value onto the linked CobrancaModel. GetGuidsUsuariosAtualizacaoInscricoes uses the same condition so the two stay consistent. LiberarInscricao reuses an existing registration or inserts one, but only when both the user and the event exist. If either is missing, the Id comparison against a null inscricao?.Id matches nothing and the user gets the not-found error.

Edge cases are in the tuple lookups. FirstOrDefault on a value tuple returns a default tuple, not null. So GetCertificado and GetCredencialPreInscrito must check x.I == null. GetCertificado refuses when the registration has no presence recorded. I produce certificates and attendance lists as small UTF-8 HTML files under a generated name and return their relative path. The certificate template falls back to "{Nome} participou de {Evento}." when the event has no ModeloCertificado. GetCongressoLiberado takes the last event flagged Congresso. The congress lookup by logins also accepts a user id passed as a string, so GetCongressoLiberadoByUsuarioId can reuse it.

This requires the models to gain the fields I read and write. InscricaoModel needs Acompanhantes, NecessidadeEspecial, CrachaEmCasa, CredencialRetirada, CertificadoImpresso, SgeId and EmailEnviado. EventoModel needs ModeloCertificado. The request models need their ids, lists and flags, arranged in an inheritance chain so that AddInscricaoModel can be passed wherever an EventoUsuarioModel is expected. UsuarioSGEModel should derive from UsuarioDadosMinimosModel so Converter can map a Usuario onto it.

The tests should pin down a few things. After a price change, repricing leaves the coupon registration at 90 and moves the plain one to 120, and the coupon is counted once. A duplicate registration is refused. A certificate is refused before presence is confirmed and names the user after it. The presence list ends with the released user's row. The badge-at-home flow returns the user's credential. The CNA spreadsheet carries the event's score. An SGE registration is found again by its SgeId.